In the data repeater control, removing the last remaining item leaves focus pointing at an item that no longer exists, even though SelectedChanged is raised afterwards. Pressing Home or End on an empty list fails by indexing into an empty DataSource. An emptied list should focus nothing, and Home and End on it should simply do nothing.

After removing an item, the code moves focus only when DataSource.Count > 0. It then picks nextIndex, or nextIndex - 1 when the removed item was last. When the list becomes empty, nothing resets focus, so FocusedItem keeps the removed item. SelectedChanged then fires with that stale item and with DataSource.IndexOf of it, which no longer matches anything. The fix I want is to set FocusedItem to null in the else branch. That way the event reports no focus, and anything that reads FocusedItem later sees nothing.

In the key handler, Home reads DataSource[0] and End reads DataSource[DataSource.Count - 1] without checking anything. On an empty list both index out of range. I'll guard each with a count check and still return true, so the key counts as handled either way. PageUp and PageDown go through FocusOnIndexBy, which probably needs a look for the same empty case. Space already checks FocusedItem for null.

A test should load a single row and remove it, then assert FocusedItem is null. It should then press Home and End and expect no exception.